When a location's photo IDs have gaps, for example after a photo is deleted, adding a photo in frmPhotoAdder can pick an ID that already exists. That either fails or collides with the existing photo. Afterwards the viewer selects the wrong entry in its photo list. The new photo should always get a fresh ID, and the viewer should show it.

Right now PID is set to PhotoDT.Rows.Count + 1. That only works if the location's Photo_IDs are exactly 1..n with no gaps. With existing IDs 1, 2 and 5 it gives 4, which happens to be free, but with IDs 1, 3 and 4 it gives 4 again and collides. The query behind PhotoDT orders rows by Photo_ID, though the existing comment does not rely on that. So the last row holds the highest ID, and taking that value plus one gives an ID that cannot clash. I prefer this to counting rows or searching for a free gap, because it reuses the ordered result already in hand and needs no second query. The case with no rows still falls to the Else branch and gets 1.

The viewer selection has the same flaw. Setting SelectedIndex to PID - 1 assumes the IDs are contiguous from 1, and with gaps that index is wrong. LoadPhotos lists photos in Photo_ID order, and the new photo has the highest ID, so it is the last item, at cboxPhotos.Items.Count - 1. A test should add a photo to a location with gapped IDs and check two things: the stored Photo_ID is the maximum plus one, and the viewer shows that photo as selected.